Some local names in the registry value code are misleading or add nothing. The variable that holds the position of the first NUL in string data is called `flagByte`, and the "forceblob" case builds a temporary it does not need. This makes the code harder to read. Rename and simplify them without changing behavior.

When a value has a String base type, the parse path calls Array.IndexOf on child.Data to find the first 0x00. It then decodes ASCII up to that index, or decodes the whole buffer when no NUL is found. The result goes into a variable named `flagByte`, but it is an index, not a flag or a byte, so anyone reading the code has to work that out. I'll rename it to `nullIndex` and keep the conditional exactly as it is. That way a negative index still means the whole buffer is used. In the "forceblob" branch, `vph` exists only so it can be added to `ret`. I'll pass the new ValuePathHandler straight to Add.

This is a readability cleanup that goes along with similar renames elsewhere in the registry and blob code. Behavior should not change. A useful test would cover three cases and check that the decoded string is the same before and after: data with an embedded NUL, data with no NUL, and data whose first byte is 0x00. It should also check that a forceblob entry still ends up with BlobHandlerTypePath.